Several data-access methods take a parameter with a generic or misleading name even though it holds a user id, and one company lookup calls its name parameter `_id`. Callers and maintainers reading the signatures cannot tell what value is expected. The parameters should be named for what they carry, user id or company name, with no change to behaviour.

In this component, `GetRecord` and `DeleteRecord` take a parameter called `_id`, but the value is only ever bound to the `UserId` marker. `GetRecord` selects every row `WHERE UserId=@UserId`. In `DeleteRecord` the value is added as `@Id`, and the comment there says OLE DB binding is positional, so it fills the `@UserId` marker anyway. So `_id` reads like a row key when it is really a user id. The sibling components share the same shape, `GetUserByUserId` takes `_name`, and `GetCompanyByName` takes `_id`. I am renaming each parameter to what it holds: `_userId` in the user-keyed methods and `_name` in the company lookup.

This is a rename only. I am leaving the `@Id` parameter name in `DeleteRecord` alone, since binding is by position and touching the SQL or its parameters is outside this cleanup. Callers pass arguments by position, so they probably need no change, but I still need to check for named-argument calls such as `_id:` across the project. I will also update the doc comment that refers to `_id`. A test should confirm that get and delete still match rows by user id exactly as before.